Showing a message box with AbortRetryIgnore or RetryCancel gives a dialog with no usable buttons, so the user cannot answer Abort, Retry or Ignore. The other button sets work, but the form also keeps its unused button panels among its controls. The wanted outcome is a box that holds only the buttons asked for and returns the one pressed, Retry included, so callers can rely on these button sets.

Today the Show path with a buttons argument switches only on OK, OKCancel, YesNo and YesNoCancel. A comment there says AbortRetryIgnore and RetryCancel match no case, so pnlButtons stays the empty panel from InitializeComponent, and the dialog has nothing to press. Also, every path only points pnlButtons at one of pnlButtons1 to pnlButtons4 and leaves the other three panels in Controls. Any Controls lookup therefore finds buttons from sets that were never asked for. Rather than building new panels, I reuse the ones that already have the right number of buttons. AbortRetryIgnore falls through to the three-button YesNoCancel case and RetryCancel to the two-button OKCancel case, after the buttons are relabelled and given the matching DialogResult values. Each case, and the other Show overloads that pick pnlButtons1, then removes the panels it does not use.

The tests should pin down three things. First, pressing Enter with Button2 as the default on AbortRetryIgnore returns Retry. Second, the Panels in the form's Controls hold exactly three buttons for AbortRetryIgnore and two for RetryCancel. Third, clicking the Retry button returns Retry. If no Retry button exists, the test closes the form, so it fails on the assertions instead of hanging. I use multi-line text, probably to exercise the taller layout, which still needs a check.